Clean up the UID02003BUI panel class, which carries clutter that makes it harder to read and maintain. It has several private fields that nothing seems to use, and OnInit assigns DbName from the view twice in a row. The wanted outcome is the same runtime behaviour with less dead weight in the class.

UID02003BUI declares an IXLELIN_EDITION constant set to "MIN". It also holds instances of WebLookup and WebOption and a ZZCaptions object named _Captions. All of these are created when the panel is constructed, and as far as I can tell none is read anywhere in the class. I still need to search the whole file for objWebLookup, objWebOption, _Captions and IXLELIN_EDITION to confirm that. Because they are private, nothing outside the class can reach them, so a clean build is a good check. In OnInit, the line `DbName = _UID02003BV.DbName;` appears twice back to back. The second copy adds nothing.

The simplest fix is to delete the unused members and the duplicate assignment, not to comment them out or mark them obsolete. I keep oWebWxfPanel, _XEventArgs, _UID02003BM and _UID02003BV, since the panel still relies on them. One small edge case is that the field initializers run constructors. If WebLookup, WebOption or ZZCaptions has side effects at construction, it probably doesn't matter, but I should look. A test should confirm that OnInit still copies DbName, ZZEventArgs and ZZVIEW_STATUS_CODE from the view, and that the page renders as before.